Synchronising from a single sign-on session goes through the REST path, and that path does not report its stages reliably. When a downloaded database cannot be written on the phone, the admin page can still show the stage as Done. A reference failure does not show as its own stage failing. A failed request for the database list, or a failed inventory upload, may never reach the caller. Each stage should show Done or Failed truthfully, receipts should go up exactly once, and failed uploads should be kept for the next sync. The Receiving page's sync button should behave the same way.

In the REST download path, each database is closed, saved with SaveDatabase and reopened, and then the success message is sent. The return value of SaveDatabase is ignored. If the file cannot be written, nothing throws and DownloadInventorySuccess goes out anyway. When the reference save does fail by throwing, the handler sends the generic DownloadDatabasesFailure rather than a reference-specific failure, and a bool error only picks the final message. In the REST client, the RequestAsync call for /users/dbs sits above the try, so a dropped connection escapes instead of being handled. ProcessInvDb is async void, which its own comment admits means callers cannot await it and never see its failures.

I plan to keep the structure where every database is attempted even after an earlier one fails. Each save will capture SaveDatabase's bool and throw an IOException with the stage's message when it is false. That reuses the existing catch, which already skips the case of an empty URL. The catch will send the stage-specific failure, DownloadReferenceFailure or DownloadInventoryFailure, with its message. It will also append to a returnError string instead of setting a flag. The connection is still reset before the throw, so later queries reopen the database. I will move RequestAsync inside the try and make ProcessInvDb return a Task. I prefer this to wrapping each caller in its own try, because the failure then reaches the one place that already decides the final message.

The test file needs an SSO scenario, which the existing tests lack. I can get an SSO-enabled user by copying the stub seed and flipping the 127 flag. Then I sign in through ContinueWithSSO with the SignIn dialog answered. To force an inventory save failure without touching the server, I can put a directory where the new inventory file would be written, probably at "12/zen_inventory_new.gz" under the app data folder. The expected labels are then Upload Done, Reference Done, Core Done, Inventory Failed and All Failed. The receipt has already gone up, so server stock is 45 and the local change count is 0. After removing the directory, a second sync must not upload the receipt again. Stock stays at 45, delivered is 5 on the server, and the downloaded PO reflects it. With the server disposed, the alert must mention ConnectionError. A further receipt must then fail to upload and stay queued as one change.

Checking the failure screen needs care. The reference failure raises an alert over the admin page, and stages that finish while it is up may stay at Waiting. So a helper should wait only for Upload Done and Reference Failed, and then assert that no other label ends in Done. Demanding every Failed label would make the test flaky.

Several tests repeat the same steps of receiving Blue Widgets on PO-5001 into A-01 and querying the stock, so I will factor those into a Receive helper and a Stock query. The second-sync check in the upload test will instead receive two more units. It will then sync from the Receiving page's toolbar and wait for DeviceSettings lastsync to move. Stock should be 47 and delivered should be 7 on both sides, which shows that only the new receipt goes up.

I will also tighten neighbouring tests. The home test should assert that Ui.Errors stays empty. The warehouse switch should persist to the local user record as well as to App.LoggedInUser. The receivables list there is filled asynchronously and shows "PO # PO-5004", so it needs a WaitUntil rather than an immediate read. I also need to correct the comments about the expected counts.